Stock check-in on this screen fails quietly. When the pallet lookup breaks, the scan stays in the box and nothing explains why. A value with a comma, brace or bracket gets split into the wrong columns. Location, code, date, pieces and user go into the insert request unescaped. A failed insert still looks like a success. The pallet total reads 1 when nothing has been stocked. Every failure should be visible, a failed check-in should keep the scans so the user can retry, and the total should count real receipts only.

Right now the barcode handler calls JsonStringToDataTblx inside a try with an empty catch. If the pallet lookup throws, whether from a network error or a bad response, the scan stays in txtBarcode and the user sees nothing. The location step can then run against whatever pallet state is left from before. I want that catch to clear txtBarcode, put focus back on it and show "PalletId invalid", the same message an unknown pallet gets. That way the location step never has a pallet to stock from a failed lookup.

The local parsers, JsonStringToDataTblx and the one behind the stock list, strip every '[' and ']' and split on "},{". They then strip every '{' and '}' and split each object on every comma. A value holding any of those characters is cut apart or lands in the wrong column. The shared parser on frmMain.cFig and the one in the transfer form have the same problem, so I'll fix them all the same way. I'll only trim the outer brackets and braces with Trim. I'll split on "},{" and on "," only when an even number of quotes follows, through one shared lookahead pattern on the config class so every parser uses the same rule. Trim stops at the first character that isn't a bracket, and a record ends in '}' and a quoted value ends in '"', so a value's own trailing brackets survive. The split on "},{" still needs the records to sit with no whitespace between them. I'm not changing that.

The insert URL escapes only the barcode. Location, code, import id, pieces and user go in raw, so a '&' or a space changes the request. I'll escape each one. Uri.EscapeDataString throws on null, and Luu_Code and Luu_Pcs may not be set on this path, so those two default to an empty string.

The insert response is read and thrown away, so a failed insert on the server goes unnoticed. I'll read it through the shared parser and check the "cC" count in the first row. If it is zero, I show "Check in not success" and return before the grid reloads, so the scans stay for another try. If the response has no row or no "cC", the exception goes to whatever surrounds this block. I still need to check what that does to the fields.

The duplicate check has a related gap. When the "cC" parse fails, it shows "PalletID invalid" but leaves CountPalletid unchanged. A zero left over from an earlier pallet then lets the insert go ahead for a pallet that was never checked. Setting CountPalletid to -1 in that catch fails the `== 0` test. The unpack form gets the same line.

The stock list parser adds a row for every fragment, even an empty one. An empty response becomes one empty fragment, which gives one row with no columns, and lblTotalPallet, which takes dt.Rows.Count, then shows 1 with nothing stocked. I'll add the row only when the fragment is non-empty.

Tests should cover a value holding a comma, a brace and a bracket, which must stay whole in its column. An empty array must give zero rows and a total of 0. A lookup failure must clear the scan and show the message. An insert answering a count of zero must keep both scans and leave the grid alone. A non-numeric duplicate count must block the insert. A location or code containing '&' or a space must reach the server intact.